When a clip is opened through the media service, the media property component should report what the file itself says about the clip. At the moment the capture date recorded in the file does not reach the property's file information. The information it exposes for the opened media is probably empty or missing. Opening a clip with a known creation time should make that date available, alongside the stream duration. Disabling the cursor's timecode should put it back at the media's start. The bin list view should show exactly one row per clip in its bin, and tests should cover both of these.

Today the capture date can only be read through MediaFileInfo.DeserializeValue, which takes a MedullaSerialization reader and pulls its elements with ObtainElements. That suits data written by SerializeValue, but an opened media hands its values over as a set from MedullaMedia.GetValueSet. So nothing fills a MediaFileInfo from the live media. The media class overrides VideoStreamInf and VideoStream, but it has no MediaFileInf override, so the capture date never shows up. I'll split DeserializeValue so the parsing works on a ValueSet directly and the reader overload just forwards to it. That keeps one copy of the capture-date logic rather than a second parser for media values. Then I'll override MediaFileInf on the media to build the info once from GetValueSet(mMedia) and cache it in mCacheMediaFileInfo. When mMedia is null it returns the cache, which is null unless something was cached earlier. When the value set has no capture date, the existing early return leaves CaptureDateTime Disabled.

For the test, the generated clip needs a real creation time, so I'll give ffmpeg a creation_time of 2021-05-03T10:00:00Z. The test opens it through MediaServiceComponent with a MediaPropertyComponent wired to the service. It checks that the property is Online and that the video stream is 25 frames long (25 fps for one second). It also compares the capture date by Ticks against 2021-05-03 10:00. Comparing ticks keeps a DateTimeKind mismatch from failing the check. A second part moves the timecode away, calls SetMediaTimeCode with TimeCode.Disabled, and expects MediaTimeCode to equal MediaStartTimeCode.

A separate test binds MediaBinListViewControl to a MediaBinComponent and adds two clips. It calls UpdateListViewItems until it returns true, then counts rows through VirtualListSize or Items. That way it holds whether or not the list runs in virtual mode.